Named destinations only work when the name is stored as a string. Older PDF files often store it as a name object such as /Chapter1, and those destinations cannot be read. Both forms should load, and Name should return the plain text without the leading slash.

Right now PdfNamedDestination keeps its name in a PdfCosString field, exposes it through CleanWindow, and Name returns name.Value. Older files write named destinations as name objects, which the string-typed field cannot hold. I want to keep whatever object the file contains, so I widen the field and the CleanWindow property to PdfCosObject. I am not converting name objects to strings on load, because CleanWindow is meant to be the name exactly as it appears in the file.

In the Name getter I check for PdfCosName first. Its Value carries the leading slash, as elsewhere in the code, so I strip it with Substring(1). Any other non-null object falls back to ToString(). I still need to confirm that PdfCosString.ToString() returns the bare text and not a delimited literal. The setter stays as it is and always writes a PdfCosString. Every caller that reads or assigns CleanWindow expecting a PdfCosString needs a look, because the type is now wider.

A test should load a destination stored as a name object and one stored as a string, and check that Name returns the same bare text for both. It should also check that setting Name and then reading it back returns the same value, and that a null name gives null.